EDGE_Handler is declared as a partial class, but this part of it sits inside its own SyreRa.EDGE namespace block and declares its own copies of state: the connection, the format definition, the IsEdge flag, the Solinst constants, the elevation and transducer values, and the logger id cache. It probably does not join up with the other parts, so the behaviour the host expects from one handler may be split across types. The handler should be one class, with one set of fields and constants, so that attaching it to the shipped EDGE format gives every rule and calculation the host relies on.

This file opens a Namespace SyreRa.EDGE block around Partial Public Class EDGE_Handler. Inside that block it declares Connection, Efd, IsEdge, solinstGoldCreateLevelSeries, _elevationValue, _heightOfTransducer and loggerIds, plus the SERIES_LEVEL, SERIES_ELEVATION, COMMENT_* and TABLE_SOLINST_* constants. A partial declaration only merges with parts in the same namespace. If the project's root namespace already supplies SyreRa.EDGE, or the other parts are declared elsewhere, then this block probably yields a second, separate type. That would explain why it has to carry its own copies of state that the other parts also need. The host attaches a single EDGE_Handler to the format, so the Solinst and live-logger code here may never be reached, or may read fields the rest of the handler never sets.

My fix is to drop the namespace block and import SyreRa.EDGE, so that this part lands in the same namespace as the others and becomes one class. Once it merges, the duplicate field and constant declarations here would clash with the ones in the other parts. I keep a single declaration of each in the other part and delete them here. I do not rename the duplicates to make them coexist, because that would keep two sets of state alive and defeat the merge. Methods here such as GetSolinstElevationSeriesId still use SERIES_ELEVATION, so I need to check that every removed name is declared exactly once in the other part, with the same type. I also need to check that nothing refers to SyreRa.EDGE.EDGE_Handler by its full name.

Tests should load the shipped EDGE.xsd and EDGE.rvf the way the host does and attach a plain New EDGE_Handler(). They should run inside a domain named "EDGE" so that DetermineIsEdge is true, as in the host. They should then pin the job behaviour end to end: generated sample codes, null-location and parent-sample errors, the numeric-result remark rule, well volume across unit combinations, and the last-reading quality check.